The mode-2 parsing and serialization code in the LADataEditor data class is hard to read and review. Local variables have vague or misspelled names like `wk`, `tmp`, `tmp2` and `TypeBinria`, which hide what each value means in the binary layout (offset table entries, stop-condition offset, per-item data offsets, the type byte). The code is also full of redundant casts on literals and on values that are already the right type. I want this tidied so the byte layout can be followed at a glance, with the parsed and generated bytes staying exactly the same.

The parsing loop reads the data count from `byteData[mode2offset]`. It works out where the offset table ends, then walks the two-byte entries of the table with a cursor called `wk`. Each entry is read with `BitConverter.ToUInt16`, converted from network order, and added to `offsetDataEndAdr` to find where each item starts. On the writing side, the method builds a type byte named `TypeBinria`. It then fills `offsetArray`: first a stop-condition offset held in `tmp`, then a running data offset held in `tmp2`, each stored in network byte order. Two terminator bytes of 254 close the offset table and the data. The logic works; the problem is that the names say nothing about their role in the format, and the casts add noise.

I'll rename purely by role. `wk` becomes `offsetEntryAdr`, because it is the address of the current entry in the offset table. `TypeBinria` becomes `typeByte`. `tmp` becomes `stopOffset`, and `tmp2` becomes `dataOffset`. I want names that line up with the existing comments about the data count, the offsets and the terminator, so the comments and the code tell the same story. I considered pulling the offset-table walk or the type-byte rules into helper methods. That would change the structure more than this cleanup needs and would make the review harder, so I'll keep the shape as it is and change only names and casts.

Next, the casts. `(int)byteData[mode2offset]` is a plain byte-to-int widening, which happens implicitly. The `(int)(...)` around the `offsetDataEndAdr` sum is redundant, since the existing `int wk = mode2offset + 1 + 2;` already compiles without a cast. `(byte)((byte)3 & (byte)this.mode2Type)` becomes `(byte)(3 & this.mode2Type)`. The inner casts change nothing, because `&` on bytes promotes to int anyway, and the outer narrowing cast has to stay. Assigning the literals `0`, `1` and `254` to byte targets compiles without casts because they are constants in range. The same goes for `mode2Type = 0` in the type validation, assuming `mode2Type` is a byte field, which its existing assignments suggest. I'll leave the casts in `HostToNetworkOrder((Int16)...)` and `(ushort)` alone: those narrowings and sign reinterpretations matter for the big-endian output.

One thing to check: the validation method further down already has a local called `typeByte`. That is a separate method, so there is no clash. Still, I need to make sure the serialization method has no other local or parameter named `typeByte`, `stopOffset`, `dataOffset` or `offsetEntryAdr` before renaming.

The behaviour to keep covers several cases. An empty `DataList` still writes type 0. A nonempty list whose masked `mode2Type` is 0 still writes type 1. Bits above the low two of `mode2Type` are still masked off. The first offset entry is still `sizeAll + STOP_BLINKCYCLE_AREA_SIZE + IDXEND_MARK_AREA_SIZE - 1`, and the item offsets still accumulate `DataSize` starting from 0. In the parser, the loop bounds `i = 1` to `i < DataCnt + 1` and the step of 2 on the entry cursor stay as they are.

No other file should need to change, since every rename is local. For tests, I'd pin down byte-for-byte equality of the serialized mode-2 array for an empty list, for a single item, and for several items of mixed types. I'd also pin down a round trip: parse a known buffer, serialize it again, and compare with the input. That would catch any accidental shift in the offset cursor or the terminator placement.